Several test classes each keep their own private copy of a recursive helper that finds a control of a given type in a control tree. They also repeat the reflection code that disposes and clears the shared table object dialog page during teardown. Gather this into one place so the copies cannot drift apart and new tests can reuse it.

This test class's Dispose uses reflection to find the private static _TableObjDialogPage field on GQTablePage. It disposes the current value if that value is IDisposable, then sets the field to null. Another test class repeats those same three lines before it also clears GQEditEvaPage._VisuEvalPage. That class and CadViewTests each define a private static Find<T> that walks Control.Controls depth-first. Copy-pasting the teardown is risky: if the field name changes or the dispose order shifts, one copy could be fixed and the other missed, and the page would keep ticking into later tests' modal boxes.

I'll move the reflection code into an internal static ReleaseTableObjDialogPage on this class, with Dispose delegating to it. I'll put an internal static Find<T> here too. Internal rather than private, because the other classes must call it. They probably reach both by qualifying the call or through a static import. That needs checking, as does the System.Windows.Forms using this file now needs. The other class keeps its own _VisuEvalPage handling after the shared call. Behaviour should not change, so the existing tests passing is the check that matters.